The standard deviation routines (the float and double versions for a vector, and the float version for a matrix) return values far too small. They divide the sum of squared deviations by n·(n−1), which gives something closer to a standard error than a deviation. They should return the population standard deviation, dividing by the number of elements.

Each of the three functions sums the squared differences from `media` over every element. They then divide `soma` by `vt.Length * (vt.Length - 1)`, or by `mt.Length * (mt.Length - 1)` for the matrix, and take the square root. That denominator mixes the sample-variance correction with a further division by n. The result shrinks roughly by √n compared with a real deviation, so any code that uses these values is thrown off. I'm choosing the population form, dividing by the length, over the sample form n−1 because it is the plain definition. It also avoids dividing by zero for single-element inputs. An empty input still divides by zero, but that was already the case before.

The fix is one line in each of the three overloads. For `mt.Length` I'm relying on C#'s total element count for a 2D array, which matches the nested loops over `GetLength`. Callers that may have compensated for the old scaling probably need a look. A test should pin down a known case: {2,4,4,4,5,5,7,9} has mean 5 and should give exactly 2 in both the float and double versions. A matrix holding the same values should also give 2.